The startup window does not come back where and at the size the user left it. When it is opened, the form's own layout resizes it to fit the system font, and that layout-driven size overwrites the remembered window bounds before they are applied. The window should open at the saved position and size, and that should be covered by a test.

StartupForm_Move is wired to both Move and Resize. Whenever the form is in the Normal state it writes DesktopBounds into Program.Preferences.MainWindowPref.Bounds. The trouble is that InitializeComponent lays the form out, scaling it to the system font, and that raises Resize before any window handle exists. The handler then saves the designer-and-font size into the preferences, and it does this before the constructor reads the saved bounds back. So the user's rectangle is lost before it is ever used. Moving the read earlier is possible, but it is fragile, because any later layout event during construction could clobber the value again. A better guard is to save bounds only once the form is real on screen. Checking IsHandleCreated alongside WindowState == FormWindowState.Normal does that. Resizes during construction happen before the handle exists and are ignored, while real moves and resizes by the user still persist. The minimized and maximized exclusion stays as it is, and I am updating the comment to explain the new condition.

The existing StartupForm test should pin this down. Before constructing the form, it sets MainWindowPref.Bounds to a known rectangle (120, 90, 700, 500). Then on the UI thread, right after construction, it captures form.DesktopBounds, and once the thread has joined it asserts they equal that rectangle. The board-list row assertion stays unchanged, and I am renaming the test to reflect the extra check.